Several menu and game-flow tests change global engine host state: screen size, runtime platform and operating system string. Each one then restores it by hand with a try/finally block. This is noisy and easy to get wrong. A new test that forgets the cleanup silently leaks a non-default screen size or platform into whatever test runs next, and the failures depend on test order. Every test should start from the same default engine host configuration without each test having to undo its own changes. The tests themselves should read as plain, linear scenarios.

Right now the tests undo their own changes to EngineHost. The cover test calls SetScreenSize(1280, 800), loads "Cover", checks the Background pixelInset, and then sets the size back to 1024x768 in a finally block. The help test does the same at 2048x1536. The social-links test saves EngineHost.Platform and EngineHost.OperatingSystem into locals before running Output, because the "platform IPhonePlayer iPhone OS ..." commands change both. In the game-flow tests, the BB10 case sets 1280x720 and RuntimePlatform.BB10Player and resets them to 1024x768 and WindowsPlayer by hand.

The real need is isolation between tests. EngineHost state is global, so any test that changes it and does not restore it breaks later tests. The defaults are also hard-coded separately in three of the four finally blocks, so each of those tests has to know what 1024x768 and WindowsPlayer mean as a baseline. I think the reset belongs in the shared GameTest fixture, in its per-test setup or teardown, which runs for every test whether it passes or fails. Once that is in place, the try/finally blocks and the saved locals are redundant, and I can flatten the tests into straight sequences. The other option the code suggests is a helper that takes a lambda and restores state around it. That still needs every test to remember to use it, so a fixture-level reset is the more reliable choice.

The fixture work is the part that needs care, and I still have to check GameTest and EngineHost. The reset must cover screen size, Platform and OperatingSystem at the least. It should use the same defaults the finally blocks used: 1024x768 and WindowsPlayer. For OperatingSystem the tests only ever restored a saved value, so I need to look up what the startup default is rather than guess. If the reset runs before each test instead of after, I also need to confirm that the first test still sees the right values.

One behavioural difference to watch: the cover test used to restore 1024x768 before EngineHost.Step() and the assertions that follow it, which check that the level becomes "MainMenu" and that the CoverMusic volume is 0.4. With the try/finally gone, those steps now run at 1280x800. I expect the scene transition and music volume not to depend on resolution, but that is an assumption I should confirm by running it. The help test's later steps, such as tapping TowerBG, NormanSwitch, MoreBG and Back, already ran at 2048x1536, so nothing changes there. Likewise the social-links test still runs Output with the platform switches inline, and only the cleanup moves.

Other test files probably use the same pattern. The game-flow BB10 test is one I know of, and I should search for any other SetScreenSize, Platform or OperatingSystem restores so the cleanup is done the same way everywhere. I should leave any test that deliberately depends on state set earlier in the same test as it is.

To cover the fixture itself, I want a test that changes screen size, platform and operating system and deliberately does not restore them. A second test should then assert the defaults, and it must not depend on the order the two run in. This is stronger if the state-changing test fails partway through, since that is the case try/finally used to guard against. Running the whole suite in more than one order is a cheap way to make sure the reset really takes the place of the removed blocks.